The rotating gun misbehaves in two ways. A delayed shot still fires after its target has been destroyed, and after combat the gun never reliably counts as back in its rest orientation. A shot should be dropped when its target is gone, and the return-to-rest check should finish correctly.

scheduledProjectileStart waits with WaitForSeconds and then instantiates shootParticle at pos, aiming at enemy. If the enemy dies during that wait, the Transform compares equal to null under Unity's overloaded equality. The code goes on anyway, which probably spawns a projectile with no valid target. A null check right after the wait, followed by yield break, drops the shot cleanly. I'm not guarding pos or unit the same way. pos probably belongs to the gun itself, but that still needs a look.

The return-to-rest branch slerps transform.localRotation toward defaultLocalRotation. It then compares defaultLocalRotation against transform.rotation, which is world space, so isInDefaultPosition only becomes true when the two frames happen to line up. Comparing against localRotation matches the space the slerp works in. A test should place the gun under a rotated parent and confirm isInDefaultPosition becomes true. Another should destroy the enemy before the delay ends and confirm nothing is instantiated.